The subscriber manager wrapper creates and tears down its native manager through helpers with meaningless short names (hhg, hhe). Readers can't tell what these calls do without digging into Module1. The wrapper should read clearly, and its comments should name the operations plainly. Behaviour stays exactly the same.

Edw_EventSubscriberManager allocates a raw block and passes it, with the managed subscriber, to Module1.hhg, which clears 56 bytes and writes the subscriber's gcroot slot into the first 8. If that call throws, the finally frees the block. Dispose calls Module1.hhe with flag 1. That helper unsubscribes everything, frees the handle if it is set, and deletes the block because bit 0 is set. Then Dispose nulls the pointer so a second Dispose does nothing. The names hhg and hhe say none of this, so I'm renaming them to EventSubscriberManager_Construct and EventSubscriberManager_Destroy. Those names match the Module1 definitions, which are being renamed in the same pass.

I'm keeping the logic as it is: the construct-or-free pattern, the flag value and the double-dispose guard. Only the call sites and the comments that name these helpers change. Every other caller of hhg or hhe probably needs the same update, and I still need to check for them. The existing test only needs to keep compiling and showing the same subscribe/unsubscribe behaviour.